The entry door's knob sits at x 0.4 in the test scene fixture, while the door itself is at x 0, so the knob is on the wrong side of the door. The door should swing into the house, and the knob should sit where someone walking in would reach it. The fixture needs to match that scene.

The Parts table in this test fixture describes the scene as tuples of name, position and size. "Entry door" is centred at x 0 with width 1, so its edges are at x -0.5 and 0.5. "Entry knob" is at x 0.4, just in from one edge, and at z -4.06, on the outside face. The door is now expected to open inward. A sibling test checks that after the "Entry door Pivot" drag, the door's z is less than -4. With the hinge and swing direction changed, the knob has to be near the free edge, across from the hinge. So I mirror it to x -0.4 and keep its y, z and size as they are.

I could leave the knob where it is and only flip the swing direction. But then the fixture would put the knob on the hinge side, and a click on it would probably miss the door's handle area. The Pivot setup in the other scene code still needs a check that its hinge ends up at the +x edge. The tests should cover two things: the drag still returns 1, and the door ends up at z < -4.